The word-list browsing around a looked-up word is unreliable. When the server sends fewer "before" entries than its count announces, the entries after the word vanish or come back garbled. Words after the current one also appear with raw encoded characters instead of readable text. And a current word containing special characters can break the request sent to the server. The neighbouring-word lists should be complete and readable, and any word should be safe to send.

The response parser reads the "before-" marker and then loops, reading an id and a word for each entry. If it meets a token starting with "after-", it breaks out early. After the before block, though, it always calls ParseToken once more. That call is meant to fetch the "after-" marker, but when the early break has already consumed that marker, the extra read takes the first after-entry's id instead. The check for "after-" then fails and the after list is lost. I'll record whether the loop stopped on the after marker and skip the extra read in that case. This keeps the normal path, where the count is honoured, exactly as it is. Re-checking the token already held would work too, but a flag makes the two paths explicit. Separately, after-entries are built from the raw token, while the closest word goes through SGMLParser.DecodeString. The after words should get the same decoding. On the request side, curItem goes into the p2 query parameter unencoded, so it should pass through Utility.EncodeURL the way other values probably do.

A test should feed a canned answer, for example "before-3" followed by only one entry and then "after-2" with two entries. It should assert that ItemsBefore holds just that one word and ItemsAfter holds both after words in order. I still need to check whether the before entries are decoded as well.